When a level starts, the game counts how many characters the viewers may name, but it keeps that number to itself. The naming server never learns it, so it can hand out more viewer names than there are characters to take them. The server of the connected session should be told the count, so it gives no more names than fit.

Today SendMaxAvailableCharacterCountToNameIt counts the entries of _npcList that pass CanBeNamed. It stores the result in _maxAvailableCharacterCount and logs it, and nothing goes out. Once a name is assigned, the field is set to free.Count - 1. Nothing in this file reads it back, so the count never reaches the server. The server request class already sends things like DecreaseNamedCharacterCount through Send with the session. I'll add a matching SendMaxAvailableCharacterCountToNameIt(int count) request there and call it with the CanBeNamed count.

The send only happens when ServerInteractionController.IsConnected() is true. With no session there is nobody to tell, and the request would go out with no session to attach. The private field then serves no purpose. I'll drop it and its update after a name is assigned, since later decreases probably travel through the existing decrease request. A test should check two things. When connected, the request carries a count equal to the number of nameable NPCs. When not connected, nothing is sent.